The Remote Order Display service's event notification code does not compile cleanly: a parameter list type name no longer resolves to one type. Network timeouts while notifying events are also logged as errors, even when they are retried or the session has closed. Both need fixing.

When the notify loop hits a network timeout, it sets retry. It then either breaks out because sessionContext.IsClosed is true, or retries. Both branches log through LogWriteLineError. That is misleading, because it is an expected condition that the code handles. A retry or a closed session is not a failure, so I am moving both branches to LogWriteLineMessage and keeping the text the same. The break-and-retry control flow stays as it is.

The other problem is where the code builds the parameters for sessionContext.EventRequestProperties. The bare name ParameterList is probably now ambiguous, because the V1_4 contract types declare their own ParameterList and this file also imports the events namespace. I am fully qualifying it as UnifiedPOS.RemoteOrderDisplay.V1_4.ParameterList rather than reshuffling the usings, which other code in this file relies on. The same kind of qualification is needed for RemoteOrderDisplayEvent elsewhere. A test should confirm that an event still carries the requested device properties, and that a timeout retry no longer shows up as an error.